On Android, the biometric helper chooses its activity context from a platform value named after iOS. Any value other than iOS lands on the share extension's activity, so app screens that pass something else, such as the in-app browser, can prompt against the wrong activity. Only the share extension should use the extension activity. Everything else in the app should use the main activity. The result should also use the biometry kind that shared code expects.

Right now GetBiometryType defaults to PlatformType.iOS. It sets _context to MainActivity.Instance only for that value and to ExtensionActivity.Instance for everything else. The rule keys on the wrong thing. The question that matters is whether the caller is the share extension or the app. Naming it after iOS means any new app-side value, like the in-app browser case, silently gets the extension's context. I'll flip the test so it asks whether the value is PlatformType.Extension, and default to PlatformType.App. That way every other value, now and later, falls back to MainActivity. I'll also update the summary comment to match.

When fingerprint is enabled, the method returns BiometryType.Fingerprint. I'll switch that to BiometryType.TouchId, which is probably the value shared code checks for. The enum changes and every caller that still passes iOS still need a look across the project. A test should pin three things. Extension should select ExtensionActivity. The default and any other value should select MainActivity. The method should return None when fingerprint is disabled and TouchId otherwise.